The speedrun clock's full-time display shows the sub-second field as fiftieths of a second, while it reads as hundredths. At 3125 ticks it shows 1:02.25, but 25 fiftieths is half a second, so it should show 1:02.50. The sub-second field should be true hundredths so split times read correctly.

The clock counts FixedUpdate steps at 50 per second in `ticks`. `Seconds` is `ticks / 50`, and `FormatFullTime` prints minutes, seconds, then `ticks % 50` after a dot in the hundredths position. That remainder only runs 0 to 49, so the field never passes .49, and every value is half of what it claims. The existing doc comment even admits the field is fiftieths, not hundredths. Since there are exactly two hundredths per tick, multiplying the remainder by 2 turns it into proper hundredths. That avoids changing the tick rate or doing any floating-point time math.

The result is always even, from 00 to 98, which is the right resolution for a 50 Hz step. The `{2:00}` format already pads it to two digits. The `Seconds` summary should now say the example reads with hundredths-field 50, and the note about fiftieths becomes wrong and should go. `FormatTime` does not show this field, so it needs no change. A test should check that 3125 ticks formats as 1:02.50, and also check 0 and 49 ticks (.00 and .98).